In each configuration factory, the list of script extension handlers passed to DeviceScriptHandler is stored in a local named deviceDriverHandler. It holds PowerShell and VBScript handlers, not device drivers, so the name misleads readers. The local should be named after what it actually holds.

Here the configuration builds a List<ScriptExtensionHandler> containing PowerShellScriptExtension, VbScriptExtension and possibly more entries. It hands that list straight to the DeviceScriptHandler constructor along with _settingsManager. The local is called deviceDriverHandler, which suggests a single handler for drivers. It is actually a collection of script-extension handlers, so anyone reading the wiring has to look at the element type to understand it. I'll rename it to scriptExtensionHandlers, plural to match the list.

The same copy-pasted local exists in the other configuration factories: the PLAP one and the one that uses configuratorManager. I'll rename it there too so the three stay consistent. The variable is a method-local with only its declaration and one use, so the rename touches nothing outside these methods and doesn't change behaviour. The list contents and constructor arguments stay the same. No new test is needed beyond the build still compiling.